Registering the custom type description provider for Element still fetches and caches a type descriptor that nothing uses. This adds work at registration and carries a comment that misleads readers about how lookups are routed. Drop this leftover state so registration only installs the provider.

Today the registration block gets the current provider for Element and stores it in originalProvider. It then asks that provider for a type descriptor and keeps the result in the private static originalTypeDescriptor. Only after that does it build ElementTypeDescriptionProvider around originalProvider and add it with TypeDescriptor.AddProvider. The field is private, and as far as I can find, nothing in the file reads it. Delegation already works through the parent passed to the base constructor. So the eager GetTypeDescriptor call is dead work, and the comment about avoiding a loop back into this provider describes a risk the cached value never guards against.

I will remove the field and the capture together with its comment. Keeping originalProvider matters, because the constructor still needs it as the parent. Capturing the provider before AddProvider also still matters. A test should confirm that once the provider is registered, TypeDescriptor lookups on Element still reach the custom provider. It should also check that properties not handled there still come through the parent. Before I finish, I should make sure no reflection-based access elsewhere touches this field by name.